The Android custom renderers and dependency implementations, OCRView's among them, are not registered with Xamarin.Forms, so the shared controls fall back to default rendering or cannot be resolved. Each one should be wired up, and the file should compile cleanly.

At present the OCRView renderer file has no assembly-level ExportRenderer attribute, so Xamarin.Forms never maps QuareLix.Controls.OCRView to OCRViewRenderer. The same registration is missing across the other renderers and the DependencyService implementations. The file also has `using Android.Gms.Vision.Detector;`. Detector is a class, not a namespace, so that ordinary using directive is wrong. I am changing it to `using static` so the nested members of Detector, probably the processor interface and Detections, can still be referenced unqualified. Inside namespace QuareLix.Droid.Renderer, `View` resolves to the QuareLix.View namespace before the file-level imports are consulted. I am putting `using View = Android.Views.View;` inside the namespace block, which puts the alias in a closer scope than the enclosing QuareLix.View namespace, so it wins.

I put the attribute above the namespace and use fully qualified type names, so it does not depend on any using directive. The other renderers and the Dependency registrations follow the same pattern. A check should confirm that an OCRView on a page actually gets an OCRViewRenderer and that the project builds without `View` resolution errors.